Three read-only display fields on the form carry names ending in "_txt": the start-time readout in the wave-selection group, and the data-file and data-list readouts on the data-selection tab. All three are Labels, not TextBoxes. Elsewhere the form uses "_txt" for real TextBoxes, such as Dsel_TimeWork_txt and Wsel_SingleFile_txt, and "_lbl" for labels. The mismatch misleads anyone reading the handlers or writing UI tests that look controls up by name. Please give these three controls label-style names everywhere they are used. How they look and behave must not change.

Right now the designer code creates Wsel_StartTime_txt, Dsel_DataList_txt and Dsel_DataFile_txt as System.Windows.Forms.Label. Each gets the same pale-yellow background, a Fixed3D border, red text and centred alignment, and each has its Name string set to match its field name. The field declarations type them as Label too. So the "_txt" suffix is the only thing that suggests a TextBox. The project's naming clearly pairs suffixes with control types: _lbl, _chk, _bt, _num, _dgv, _rd, _cmb. These three break that pattern, probably because they began as TextBoxes and were later switched to Labels.

The fix is a plain rename to Wsel_StartTime_lbl, Dsel_DataList_lbl and Dsel_DataFile_lbl. I'm choosing this over turning them back into read-only TextBoxes. The code treats them as display-only: it sets Text, TextAlign, BackColor and calls Refresh, and none of that needs a TextBox. Nothing else about them changes. Location, Size, TabIndex, colours, alignment and the initial "0" on the start-time label all stay the same, so the layout is identical.

The Name property strings must be renamed along with the fields. The test rig looks controls up by name, for example rig.Get<Label>("Wsel_StartTime_txt"). If I renamed the field and left the Name string alone, the code would compile but the Name would still carry the old suffix, which defeats the point. Renaming the field and the Name string together keeps them in step.

Several other places have to change as well. In the designer, that means the field declarations, the instantiation lines, and the Controls.Add calls on groupBox3 and tabPage3. In the handlers, every use needs updating:
- the enable-state logic that checks Dsel_DataFile_*.Text.Length;
- Dsel_ListInitTable, which clears, refreshes and realigns the data-list label;
- the two list-update paths that copy the data-file text into the data-list label;
- the file-selection reset that compares against Wsel_DataFile_cmb.Text;
- the single-file load that left-aligns the file name;
- the BackColor toggle that depends on Fsel_SubFolder_0_rd and the sample periods;
- every branch of the start-time formatting: seconds with an F1 fallback, minutes, H:min:s, the date/time path, and the elapsed-days fallback.

These are all compile-time references, so the build will catch any I miss. The exception is string lookups such as the test's, so I'll search for the old names as text as well.

Edge cases are few because behaviour doesn't change. One point to note: Dsel_DataFile_lbl.Text being non-empty still gates the list, condition and save buttons. Only the identifier changes, not that logic. Any saved settings or resources keyed by control Name would also be affected. I can't confirm there are any, so that still needs a check, for example for a .resx entry tied to the old names.

For tests, the existing date/time case should look up "Wsel_StartTime_lbl" and still expect "2024/01/15 12:08:20", with the sample count at "300" and the top file at "1" unchanged. That confirms the rename kept the wiring intact. It would be worth a small check that looking up the old "_txt" names no longer finds a control, and that the data-file label still receives the chosen file name, so a stale Name string can't slip through.